When a Guitar Pro song is converted, tuplet notes (such as triplets) come out far too long, measures get skipped, and a repeated phrase's repeat count does not come from the measure that closes it. Converted songs should keep every measure, correct tuplet timing and correct repeat counts.

The duration calculation looks up the TripletValue for nTpulet and multiplies the duration by both tv.TimeOf and tv.Notes. A tuplet of Notes notes in the time of TimeOf should scale by TimeOf divided by Notes, so the second factor has to be a division. Keeping the multiply by TimeOf first and then dividing limits truncation if durationValue is an integer type, which I still need to confirm. In makeSongMeasure, mEnum.MoveNext() runs before reading mEnum.Current. If the caller has already positioned the enumerator, this skips a measure each time. I will make makeSongMeasure read Current only and leave advancing to whoever iterates, so each caller's advancing still needs a check. In the repeated-phrase loop, count is read from gpMeasure, not from the measure just consumed. It should come from mEnum.Current.NumberOfRepititions. Tests should pin triplet durations, a measure count that matches the source file, and the repeat count of the closing measure.